When a selection is applied to the inner text box with the start position after the end position (a backward selection), the text box ends up with an empty selection at the end position. The selection should keep its full range whichever end comes first.

After converting both char positions to text box positions, the code replaces selectionStart with the smaller of the two positions and only then computes selectionLength as the absolute difference. When start is after end, selectionStart has already become selectionEnd, so the difference is zero. The Select call recomputes Math.Min and Math.Abs from the variables, but it sees the same overwritten start, so it also selects nothing. The guard that skips Select when nothing changes compares against this wrong length too, so it can skip or fire at the wrong times.

The fix is to compute the length from the original start and end first, and only then normalize selectionStart to the minimum. Select can then take selectionStart and selectionLength directly, so the guard and the call use the same values. Forward selections and equal positions give the same results as before. A test should set a reversed range and check that SelectionStart equals the smaller position and SelectionLength equals the full distance. It should also check that repeating the same range leaves the text box selection unchanged.